Several local variables in the main start page of the app, Ds_Inicio, have names that are misleading or meaningless. Examples are `dtmenu` holding the user session row, `pren` for the default start view, `clikbtn` for the currently shown work view, and `ajxsettings` and `someting` in the footer builder. Anyone reading the menu loading, the view switching or the footer logic has to trace each value to learn what it holds. The names should say what each value is, and the page must behave exactly as it does now: same menus, same start view, same footer text and colours.

The page constructor sets the window title from `daplication.dt`. It then reads the session table again into a variable called `dtmenu`, though that table is the logged-in user's row, not menu data. It takes `usr_id` from that row to build the `iUsrId` parameter for `getAllMenus`, stores the result in `dtBusqueda` ("search"), and passes that to `CrearMenus`. The names have the two tables swapped in meaning. A reader could easily think `dtmenu` is the menu list. I'll call the session table `dtusuario` and the query result `dtmenus`, so the parameter line reads as "user id from the user table".

Next, the constructor creates an `inicioBotonera` named `pren`, gives it the back-reference `dsinicio = this`, and puts it as the only child of `botoneraIni`. `vistaInicio` says it is the start view. The button handler has the same problem. It casts `botoneraIni.Children[0]` to a ContentView named `clikbtn`, but that object is not the clicked button. The clicked button is `btncl`, and `Children[0]` is the view currently shown. Its BindingContext is compared against "botoneracv" to decide whether to only focus the button and return. Calling it `vistaActual` makes that condition read correctly: the current view is the default one, and the clicked button is bound to the default one.

In `FooterIni`, `ajxsettings` is the `SettingsClase` singleton and `someting` is the `DataAplication` singleton. I'll rename them `settings` and `daplication`. The constructor already uses `daplication` for the same singleton, so the page ends up with one name for it. `daplication` is a local inside `FooterIni`, and I need to check that it doesn't conflict with a field or another local of that name in the method's scope. If the constructor's `daplication` is a class field, a local with the same name only shadows it, and it still refers to the same instance. I also need to check that `settings` doesn't collide with anything in that method, including the part between the Remote branch and the footer text that I haven't reworked. The Test/Remote branches, the red/green colours, the `usr_name`, `usr_default_ext` and `strver` interpolation, the date format, the `ToUpper` call and the `userChat` assignment all stay as they are.

I'm keeping this to local renames and not extracting helpers or caching the session row. Each of these is a small, local use, and restructuring would make the rename harder to review. Behaviour must not move. Every renamed identifier is a local, so nothing outside the method can reference it, and the compiler will catch any occurrence I miss. The sibling files are getting the same kind of cleanup: `window_nav_maps` becoming `window_permisos`, `valor` becoming `altoImagen`, and similar renames. This file should follow the same naming style, which is mostly Spanish and descriptive.

The edge cases are only about scope. The renamed locals must not collide with fields or with XAML-generated names such as `footerLbl`, `userChat` and `botoneraIni`. None of the new names looks like a XAML element name, but a build will confirm that.

No test should change, since behaviour stays the same. A check worth keeping in mind: logging in shows only that user's menus, the start view appears, clicking the default button while it is showing only moves focus, and the footer text and colour match the Test and Remote settings as they do now.